Several identifiers in the main window are misspelled or too vague, which makes the docking and settings code hard to read and search. The docking field is spelled `StopAanhor` and its routine `mStopAnhor`. The settings window field and its close handler use the bare names `frm` and `frm_OnCloseEvent`. The polling thread is just `th`, and a deserializer variable is spelled `deseralizer`. Please give these clear, correctly spelled names throughout the form, its helpers and the tests that reach them by reflection. Behaviour must not change. Docking, hiding, settings reuse and feed loading should all work exactly as before.

The main form keeps the edge it is docked to in an internal AnchorStyles field called StopAanhor. It sets that field in mStopAnhor, which runs on LocationChanged. The check order is fixed. Top-left gives None, then Top, then Right against Bounds.Width minus Width, then Bottom, and otherwise None. showOrHideTimer_Tick switches on the field to slide the window in or out. A snapping routine elsewhere switches on it as well. The settings form is held in a field named frm, which clashes in reading with the local frm in the handler that creates a fresh frmConfig. Both places hook the same handler, frm_OnCloseEvent. None of these names says what it is, and two are typos.

I want a pure rename, StopAnchor, mStopAnchor, frmSetting, frmSetting_OnCloseEvent, processThread and deserializer, with no logic touched. I considered wrapping the anchor in a property or merging the two settings-opening paths, but that would mix behaviour changes into a naming cleanup. The reuse logic in label1_Click relies on the existing pattern: recreate when disposed, then detach before attach so the handler is held once. That pattern should stay as it is. The local variable in the other opener can keep its name frm. Only the handler it subscribes to changes.

Comments also mention mStopAnhor. They explain that the hidden Right position, screen width minus 4, still passes the Right test because the form is wider than 4 px. They need the new name, or the cross-reference becomes misleading. StopAnchor is internal, so other code in the assembly may read it. I still need to check for users outside this form and its partial files, probably the designer or helper forms. The same goes for the removed names generally, because a missed reference will simply fail to compile.

The tests reach private members by string through reflection. Those strings do not break the build when a name changes. The thread lookup "th" has to become "processThread", or the pump would wait on a null field forever. The reminder method lookup is also moving to "ShowRemind", which suggests ShowWindow is being renamed in an unshown part as well. I need to confirm that the method actually exists under that name. A test run should show the login flow still starting the poll thread, the reminder counting one new fan, and the settings window reopening after close with TopMost applied once.